The example app always runs its licence check in a soft mode: at start-up it verifies the licence and at most shows toasts, so there is no way to try the app with a licence required before use. I want a command-line switch, `--require-license`, that makes the app start gated on a valid licence. Without the switch, behaviour stays as it is now.

Right now the App constructor calls LicenseService.Initialize with the app name, ProductId and the licence API setting, and nothing else. The MainWindow start-up sheets callback then always awaits VerifyOnStartupAsync after onboarding, which per the intended behaviour only surfaces toasts. So there is no path that puts the licence sheet in front of the user as a gate. To add one, I read the switch once from Environment.GetCommandLineArgs() into a static read-only RequireLicense property on App. I use the full argument list rather than the Skip(1) array that goes to AppBootstrap, since Contains on the exact string does not care about the executable path. Then I pass it to LicenseService.Initialize as a named requireLicense argument, which probably needs adding to that signature.

MainWindow reads App.RequireLicense too. When it is set, it calls ShowAsync; otherwise it keeps the current VerifyOnStartupAsync call. Onboarding still runs first in both cases. I keep a single static source so the two places cannot disagree. I put a short comment at the Initialize call, because the difference between the two modes is not obvious from the call site. A test should check that the property is false without the switch and true with it, and that the startup callback chooses the right licence path in each case.